Backup controllers have no way to answer a request to manage backup settings. This headless controller has no settings screen. Calling that operation on it should return a clear validation error instead of being unsupported. Callers can then handle every controller the same way.

This controller runs without a display and has no settings screen. A settings-management entry point is probably now expected on the backup controllers, perhaps through a shared interface or caller that still needs a look. Another controller in the same namespace gets the same method. Rather than throwing, or leaving the member out, I return a BusinessResult that carries a single error. The error uses BusinessErrorKinds.BackupServices.SettingsErrorsBase with the Framework resource "Backup.Common.InternalErrorBackup". Callers already consume BusinessResult and can route it through ThrowBusinessResult if they want an exception.

The rights argument is accepted but ignored, because the answer is the same for any right. I qualify the type as Lanlavik.Rights.RightType here, since this file may not import that namespace. I keep the doc comment and body identical to the sibling controller so their behaviour matches. A test should check that the result has exactly that one error with that kind and resource key, whatever right is passed.